The combat tests and the wave tests each build their own kaiju prefab, and the two builders have drifted apart. The combat version lacks a SpriteRenderer and hit effect, and the wave version lacks attack, speed and gold settings. Both suites should build one consistent kaiju as the example does, so enemy tests agree on what an enemy is.

Right now CombatTests has a static Kaiju builder that takes a name, health, speed and an optional EnemyAI tweak. It sets melee damage, fire rate and gold pay and makes the collider a trigger, but it adds no SpriteRenderer and no hitFX. WaveTests has its own Kaiju that takes only a name. It adds the SpriteRenderer and HitFX but leaves speed, attack and gold unset and does not mark the collider as a trigger. Code that touches the renderer or the hit effect would probably fail on the combat prefab, and the wave prefab doesn't match the inspector values.

I'll move the more flexible combat signature into the GameTest base as a protected static and add the SpriteRenderer and hitFX there, so every suite gets a complete prefab. CombatTests drops its copy. WaveTests keeps a one-argument Kaiju that forwards to the base with 100 health, 0.2 speed, melee 5, fire rate 5 and gold 0–2. Keeping the tweak callback avoids a separate builder per suite. The wave tests should still pass with the wave kaiju's collider now a trigger, and the combat tests with the added renderer and HitFX.